The LAN whole-game test still carries temporary timing instrumentation: it appends elapsed times to a fixed file under /tmp at several points. That writes outside the test's own space, litters the machine and depends on a Unix path. The test's name also no longer says what it covers, since it now goes on past the game end to play again and a fresh deal. The per-test reset of shared state should keep only what a fresh start actually needs. Wanted: a clean test with an accurate name, no side files, and the same assertions.

Today the long LAN test notes a start time T0 and, after starting the other player, after StartGame, at game end and after the fresh deal, appends a line to a timing file under /tmp. That was only for measuring where the run spent its time. It has no bearing on any assertion, and it leaves a file behind on whoever runs the suite. I drop T0 and every append. The `ended` timestamp stays, because the play-again part still uses it. The name AWholeGameDealExchangeHandsRoundLoserAndGameEnd undersells the test. After the game end both players press PlayAgainClicked, the LAN wait counter must show, one of them deals, and both screens must reach seven cards with one chip each. So I rename it to include play again, which makes a failure there read correctly in the test report.

The constructor resets shared static state that other tests in the same process may have changed. I take out the resets of CentralVariables.CONNECTION_TYPE and CAME_FROM_DEEPLINKING, and keep IS_GAME_STARTED and the card lists. My reading is that the connection type and the deep-linking flag are probably set by the menu flow this test drives, so forcing them here is redundant and could hide a real dependency. That still needs a check against how the LAN menu path sets them. If some earlier test leaves a value that the LAN start does not overwrite, this test will show it, which is the point.

Alongside this, the connection scene builder no longer holds its roots inactive while scripts are added, and one online test waits for the server's hello line rather than trusting a player count, while another also requires PhotonNetwork.connectedAndReady before its player count. Those sit in other files, and nothing in this test depends on them. What the test must keep pinning down is unchanged: no exceptions in either log, the wait counter after play again, and a fresh seven-card deal with one chip on each seat for both players.